The game client can't yet play a battle on its own. There is no battle model when the game starts, so there is no loaded line-up, no mission state and no battlefield scene. We want the client to be able to start a mission's battle locally, chosen by a "LocalMission" setting (0 means none). Then battles can be played and tested without the server driving them, and the client reports the result afterwards.

Right now GameWorld builds TimerScheduler and ClientManager, adds them to managers, and initializes everything in that list in one loop. After that it connects to the logic server, and its Update pumps NetPacketHandler and the timer. Nothing holds a mission or a line-up, and no tile or scene manager exists. So even with a MissionComponent, a TacticsComponent and scene/tile managers written elsewhere, nothing creates or reaches them. I'll give GameWorld a small battle-model section. It creates TileManager and SceneManager and adds them to managers before the init loop runs, so their Initialize calls happen along with the rest. It also exposes a static Mission and an Arena line-up (loaded from "ArenaTactics.json") so that BattleScene.Load can read GameWorld.Mission. The SwitchScene method forwards to SceneManager.LoadScene, and MissionComponent calls it through GameWorld.Instance.

The local mission is entered at the very end of start-up, after the connect attempt and its log line. It reads PandaConfig "LocalMission" with a default of 0 and does nothing when the value is 0. I'm not hooking this into the network path, because a local mission has to work even when the connect fails. An ID missing from the MissionDB table will probably throw in EnterLocalMission, so that still needs a look. A test should check two things. With no setting, no scene loads. With a valid ID, the mission's scene loads and its ally and rival teams get placed.